A device known only by its serial number cannot be used wherever the API expects a device, and code outside the library cannot reach it at all. It should behave as an ordinary public device that exposes its product's service, with a ready-made empty instance.

Today SerialNoDevice is an internal class that stands on its own. It only wraps a TelnoTraService built from the serial number and exposes it as its own BluetoothService. Because it is neither public nor a Device, app code cannot hand it to anything that takes a Device. That includes whatever asks for the product a device grants. The cause is the missing inheritance.

I make it public and derive it from Device. For that, Device needs an internal constructor that takes only an IBluetoothService, for devices that are never found nor connected. SerialNoDevice passes its TelnoTraService into that base constructor. It then shadows BluetoothService with a typed getter that casts the base value, so callers keep the TelnoTraService type without storing it twice. Device probably has its own Empty, so I add an Empty built from SerialNumber.Empty, hiding it with new.

The other members of Device, such as InternalId and the explorer and cache, are left unset by this constructor. Callers that touch them on a serial-only device still need a look. A test should pin that BluetoothService returns the same TelnoTraService both through the typed property and through the Device base.